Drawing a live overlay on a running video renderer is not safe under Mono. The overlay's Graphics is left holding its device context after use, and when it gets disposed, often by the finalizer, the whole process ends. Overlay drawing on a live renderer should leave the Graphics free to dispose. The renderer test should cover this.

In the overlay code, DrawOverlay hands bmpInfo.hdc to mixerCtrl.SetAlphaBitmap. That hdc probably comes from graphics.GetHdc(), and nothing ever releases it. ReleaseGraphics then restores hbmOld and deletes hbm and hdcBmp, but it never disposes the Graphics built on that DC. Under Mono, disposing a Graphics whose HDC is still taken kills the process. So the caller's own Dispose, or the finalizer's, is a time bomb. I will pair the HDC with graphics.ReleaseHdc(bmpInfo.hdc) straight after SetAlphaBitmap. I will also dispose the Graphics in ReleaseGraphics before the DC it wraps is deleted. Doing it in order there is better than leaving it to the finalizer.

In the existing renderer test, while the director is still running and after the display-mode check, I add the sequence LiveOverlayDrawer uses. It casts renderer.FilterImpl to IOverlay, calls GetGraphics, draws a rectangle, calls DrawOverlay and then ReleaseGraphics. After that it calls graphics.Dispose() explicitly. A second Dispose is harmless, so the test pins down that a caller may still dispose afterwards and the process survives it.